Children of a DataContainer get into a broken state in several ways. Adding a child to a node whose children were all removed fails, because the node still holds an empty collection. A removed child still points at its former neighbours through Before and Next. Moving a node with Insert leaves its old neighbours linked to it and its old siblings numbered wrongly, and later operations on that chain can hang. Disposing a linked node can keep calling back into itself. The sibling chain and the ChildNumber values should stay consistent after every Add, Remove and Insert, and Dispose should finish.

Add creates mChild only when it is null. In every other case it links the new child after Child[Child.Count - 1]. After Remove has taken the last child out, the collection exists but is empty, so that index is -1. The fix is to link only when Count is above zero. I prefer that to setting mChild back to null in Remove, because other code probably relies on Child staying non-null once it exists. In Remove the neighbours are already joined around data, but data keeps its own Before and Next. If it is then added or inserted elsewhere, those stale links reach back into the old chain, so I clear both.

The unlinking in Insert is the worst part. When data has a Before, it only adjusts this node's Next when data happens to be this.Next. It never sets data.Before.Next. The old predecessor keeps pointing at data, and once data is relinked in front of this node the chain can form a cycle. That is probably why a walk along Next hangs. I replace the branching with the plain symmetric join, the same as Remove does: Before.Next takes data.Next and Next.Before takes data.Before. Then I renumber the old parent's remaining children from 1. That renumbering assumes data is already out of data.Parent.Child at that point, which I still need to confirm in the earlier part of Insert.

Dispose disposes the parent, and probably the neighbours too, and each of those links back to this node. Because disposedValue is set only at the end, those calls re-enter without limit. Setting it first stops the re-entry.

The tests should pin down several cases. Add must work after every child is removed, and a removed node must end up with null Before and Next. Moves under the same parent need checking: forward, backward, to the front, and to adjacent positions. A node removed from one parent must move cleanly into another. Each case should check order, ChildNumber 1..n and the Before/Next links, and Insert should run under a timeout.